The service tests still pull in TwitterKit and exercise a Twitter login-and-post flow, which the suite should no longer cover or depend on. Separately, the Instagram SNS reward test only checks that the shared text contains a hard-coded Korean hashtag, so a wrong caption or a missing link would still pass. The wanted outcome is a service suite with no Twitter dependency whose Instagram check pins the whole shared text: the localized share caption followed by the game's short link.

Right now the suite imports TwitterKit.Unity only for one test, TwitterPostLogsInThenPostsTextAndPicture. That test grabs the TwitterManager singleton, posts text with and without a Texture2D, and counts files in the "twitter" outbox. Dropping Twitter coverage means deleting that test and the using directive together, and editing the header comment so it stops listing Twitter. Other test files may still refer to Twitter or TwitterKit, and that still needs a look.

The Instagram assertion in the SNS reward test uses Assert.Contains with "#관찰일기". It ties the test to one language and one fragment of the caption. I would rather compare the whole outbox .txt file to Localization.GetString("Label_189") + DevInfo.ShortPath. That probably matches how the share text is built, and it holds in any locale because the expectation comes from the same table the game uses. The risk is that an exact match breaks if the game ever adds a separator or trailing text. That is acceptable here, because catching a changed caption is the point of the test. The rest of the test stays as it is: tapping grants Values.SNSPrice gold, and a second tap still leaves a single .txt in the outbox.

The test should pin the exact caption plus link, the one-time reward, and the absence of a second post. For the Twitter flow, the only thing to check is that nothing in this file still needs TwitterKit once the test is gone.